The delay buttons on the volleyball input screen always blame the home team (btnRetardoCasa) or the visitor (btnRetardoVisitante). They ignore which side each team is on in the current set. After the teams change ends, a delay is charged to the wrong team, and the penalty point goes to the wrong opponent. Rotation is also wrong: every delay rotates a team even when no point is awarded, and an awarded point rotates twice. Each button should act on the team on its side for the current set. Only an actual penalty point should change the serve and rotation, and only once, for the team that gets the point.

Right now btnRetardoCasa_Click sets iCodTimeSelecionado to __Parametros.CodEquipeA before calling InserirAcao(54, -1), so the delay is recorded against the home team. It then counts earlier action-54 rows for CodEquipeA across the whole match. If that count is exactly one, it records action 51 for CodEquipeB, clears bEsperaRallyA and bEsperaRallyB, calls trocarPosicao(False) and ParadaTecnica. After the If block it calls trocarPosicao(False) again regardless. btnRetardoVisitante_Click is the same with the teams swapped, and it also uses trocarPosicao(False) in both places.

There are two faults. The first is the team mapping. The screen is laid out by side, and the substitution counters are counted per set and side: in set 2 with the visitor on the left, its substitutions show on btnSubstituicoesCasa. So the "Casa" delay button really means the left team of the current set, and "Visitante" means the right team. Hard-coding CodEquipeA and CodEquipeB is only correct while the home team is on the left. The second fault is the rotation. The trailing trocarPosicao(False) runs even when nothing is scored. When a point is scored, that call is a second rotation on top of the one inside the If. In the visitor handler the call inside the If also passes False, although the point goes to the other team.

For the mapping I'll do what the substitution logic does and read the current set's row from csEtapa, filtered on NUMETAPA = iNumEtapa and CODJOGO = __Parametros.CodJogo. I'll take CODTIMEESQUERDA for the Casa button and CODTIMEDIREITA for the Visitante button. I use that code for two things, iCodTimeSelecionado and the CODTIME filter in the count, and the other side's code as the opposing team passed to InserirAcao(51, ...). I could add a mapping helper instead, but it is only two handlers and the query is already used in this form elsewhere.

For rotation I'll drop the unconditional trocarPosicao(False) from both handlers. Then a delay that awards no point leaves serve and positions alone, and an awarded point rotates exactly once. In the Casa handler the right team scores, so the existing trocarPosicao(False) stays. In the Visitante handler the left team scores, so that call becomes trocarPosicao(True). This pairing of the flag and the side is my reading of trocarPosicao, and I should confirm it against that method before relying on it. I'll also update the comments, which currently describe the double call.

Some edge cases. If the current set has no csEtapa row yet, ListaEtapa(0) throws. The existing Try shows that through TrataErro, which is acceptable but worth knowing. The count still spans every set of the match, which is correct because it filters on a team code, not a side, so a team that switches sides keeps its delay history. The count runs before the new 54 is inserted, so the behaviour stays the same: only the second delay awards a point, and the first and third do not. Whether the stored 54 row gets CODTIME from iCodTimeSelecionado depends on InserirAcao, and the count depends on that. I believe it does, given the existing comment, but I'll check.

Tests should cover these cases. In set 1, a second home delay should award action 51 to the visitor and rotate it once, and a first delay should add only a 54 with no rotation. Then a csEtapa row for set 2 should be created with the visitor on the left and iNumEtapa set to 2. In that set, the Casa button should record delays for the visitor, and a second such delay should give the point and the serve to the home team on the right.